In VoteLoopCtrl, RepetitionInQueue tracks whether any received vote pair was dropped as a repeat in a local named only `b`. That name says nothing, so readers must trace the loops to learn what the method returns. Give it a descriptive name. Behaviour must not change.

RepetitionInQueue walks VoteGroupQueue and, for each remembered VoteBean, checks the received list. Per the comment, a received pair is dropped if either of its designs matches either design of a remembered pair. On a drop it decrements the index j and sets a local bool to true. That bool is what the method returns. Its name is the single letter `b`, so a caller reading the return value cannot tell whether true means "found repeats" or something else without reading the whole body.

I'll rename it to `hasRepetition`. That fits the method name and says that true means at least one repeat was removed. It is a pure rename of a local in three spots: the declaration, the assignment inside the inner loop, and the return. The loop logic, the j-- adjustment and the comparisons stay as they are. Because the local doesn't leave the method, no callers need to change. No new test is needed beyond confirming that existing behaviour is unchanged.